The "Blanco" target played its "golpe" animation when it was hit. It should stop animating and give only its "ding" sound as hit feedback. The prop test should check that the hit is marked by the sound alone, both before and after the arrow is spent.

Today the test builds the "Blanco" target with an Animation component whose clip is "golpe". It turns off playAutomatically, adds a "ding" sound through Level.Sound and attaches BlancoTriggerExterno. After the first step with the player at z 300 it checks that the animation is not playing. After the second approach, once the arrow is gone, it checks that both the animation and the audio are playing. I want the hit to be marked by the sound only. So the trigger code, probably BlancoTriggerExterno or whatever plays on hit, has to stop calling the animation, and I'll look for any other place that starts "golpe".

In the test I drop the playAutomatically line and the assertion that the animation plays after the hit. The check before the hit now asserts that target.audio is silent. That keeps the before/after contrast, now aimed at the sound. I keep the AddComponent line that gives the target its clip, so the component still exists. The test then shows that the sound stays quiet until the arrow actually strikes.